The diagram component is out of step with the rest of the result components. Left empty, its choice input draws an envelope, not a plain bending moment (My) diagram. Its unit pins offer results and members rather than the physical quantities a diagram shows. It asks for diagram data rather than member forces. Its gradient colours values on a utilisation-style axis, although diagram values are signed. Users should get a moment diagram by default. They should be able to pin force, moment and length units, and should see colours that tell positive from negative, as the other result components now behave.

Right now, when Fixed is null, the component adds a choice input that defaults to DiagramQuantity.Envelope. It reads that input with the same fallback, so an unconnected or empty choice gives an envelope. Shown, which decides which unit pins the component accepts, lists Quantity.Results and Quantity.Members for the general variant and only Quantity.Results for the fixed ones. The request for data uses ResultWant.Diagram, and the gradient map is built with ColourAxis.Eta over the min and max of the polyline values. The neighbouring components are being moved to concrete defaults: LineQuantity.My, SurfaceQuantity.UMag, ResultKind.Uls, EnvelopeReduction.Worst and ValueShow.All. MemberForcesComponent now asks with ResultWant.MemberForces. This component should follow the same path.

I change the default in both places, the Add call and the Read call, to DiagramQuantity.My. The two must agree, or the default shown on the input and the default actually used would differ. I replace the Shown lists with real physical quantities: Force and Moment for every variant, plus Length only when Fixed is null. That is the variant that carries the member input and the free choice, so it probably also needs a length unit. A fixed variant skips the choice and member inputs, which the index logic around p[i] already reflects, so it keeps just force and moment. I keep the request for span fields as it is and switch the main request to ResultWant.MemberForces, so the diagram draws from the same data the member forces table uses, not from a separate diagram want.

For the gradient, ColourAxis.Signed suits diagram values, which cross zero. An Eta axis is meant for utilisation-like magnitudes. The guard that at least one polyline has values stays in place, so Min and Max are never taken over an empty list. I still want to check how the signed axis copes when every value is one sign, or when min equals max. The DiagramTints.Add call now names its booleans curve and ticks. I keep the same values, false and true, so no smooth curve is drawn and sign ticks still are. The shared ref all still gathers bounds across the loop.

A test should check that a general diagram component, with nothing on its choice input, draws My. It should check that a ForceUnitPin, a moment pin or a length pin is accepted by the general variant, while a length pin is refused by a fixed variant, in the same way PinTests checks RectangleProfileComponent. It should also check that a gradient over mixed-sign values gives different colours for the negative and positive extremes.